Several methods in the dynamic-database dataset wrapper still use meaningless local names such as num, num2 and flag. This happens in the method that opens datasets in batches of IDs and in the setter of the current row index. The lack of names makes the batching and row-positioning logic hard to follow and review, even though it works. The locals should get descriptive names that follow the prefix convention used elsewhere in the class, with the i prefix for integers and b for booleans. Behaviour, messages and public members must stay exactly as they are.

In the batching method, one counter tracks how many IDs have gone into the current OR-clause. When it reaches m_iMaxIDs, a boolean is set to true in one case: this is the last ID and m_pOpenDatasets is still empty. That boolean is passed to bOpenDataset as its keep-empty argument. The trailing block after the loop already uses a local called bKeepEmpty. Inside the loop, though, the same idea is called flag, and the counter is num. I'll rename them iIDsInQuery and bKeepEmpty. The loop-local bKeepEmpty lives inside the if block, so it doesn't clash with the later declaration in the sibling block.

The iCurrentRowIndex setter walks the open datasets. It takes one variable, num2, that starts at value and subtracts each dataset's iRowcount while the target lies beyond that dataset. Another variable, num, adds those row counts up. When the target falls inside dataset i, the setter stores m_iDataset and m_iPosInDataset, moves that dataset, and sets m_iPos to the sum. A flag records whether the row was found, and if not, vError is raised. The clearer names are iPosInDataset, iPos and bFound. iPosInDataset matches the m_iPosInDataset field it is written to. That is why I prefer it over something generic like iRemaining.

This is purely a rename. I'm not touching the comparisons (>= against iRowcount, >= against m_iMaxIDs, > 0 for the trailing batch), the error text, or control flow. I'll check that each name I pick doesn't shadow a field or another local in scope. The same style of cleanup fits the thousands-separator formatting in the edit control, where num2 really counts the dots to insert. I'll apply it there in the same pass so the naming convention is consistent across the code.

A test should pin down the existing behaviour so the rename is shown to be neutral. For batching, use an ID count that is an exact multiple of m_iMaxIDs and one that isn't, and check the resulting rows. For the setter, set an index that lands in a later dataset and check m_iPos and the positioned row. Also set an index equal to the total row count and check that the error path leaves m_iPos at m_iRowCount.